Error reports raised while importing IFC entities use the all-caps ERROR severity on Messages.Type, which clashes with normal .NET naming for enum members and stands out from the rest of the code base. The severity should be written in PascalCase as Messages.Type.Error everywhere it is used, including IfcBeamStandardCase's argument parsing. Nothing the user sees should change: the same messages, the same text, the same failure flag, and entities still built with null fallbacks. The project must keep building once the severity name changes.

The IfcBeamStandardCase parse routine reads each positional argument from data, falling back to "$" when the index is at or past data.Count. For each one it calls ImportIO.TryFromIfcString. On failure it sets res to false, reports through Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the bad text, and stores a null entry so parsing can continue. For the IfcId fields that entry is Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null). For predefinedType_9 it is IfcBeamTypeEnum.NULL. At the end it returns the flag together with a new IfcBeamStandardCase built from all the fields.

The only thing I need to touch is the severity name. The all-caps ERROR does not follow the PascalCase convention for enum members. The same pattern appears in many entity parsers: IfcBeam, IfcBooleanResult, IfcArbitraryOpenProfileDef and IfcContextDependentUnit, where the last one qualifies it as Obtevia.Messages.Type. Once the member is called Error, every call site that still says ERROR probably fails to compile. So this file has to move in the same sweep as the rest.

I could leave an obsolete ERROR alias on the enum so call sites could migrate slowly. That keeps two spellings alive and would produce a warning at every one of these calls. Since all the parsers share the same shape, a single consistent rename is simpler and leaves nothing half-done. I am not changing the message wording, the fallback values or the res handling. This is a naming change, not a behaviour change.

There are a few details to watch. The IfcBeamTypeEnum.NULL fallback, like IfcBooleanOperator.NULL, IfcProfileTypeEnum.NULL and IfcUnitEnum.NULL elsewhere, belongs to the IFC enumerations, not to the message severity, so it stays as it is. Some files call Messages.Handle unqualified inside namespace NotIfc.Ifc4, and others use the fully qualified Obtevia.Messages. Both forms need the new member name. Other severities on Messages.Type probably share the same all-caps style, and I still need to check whether they are part of this rename. Anything that switches on or compares against the severity, such as handlers, filters or log formatting, also needs a look. If that code prints the enum name, the displayed text could change from "ERROR" to "Error", and that is worth confirming.

Beyond the files already touched, I need a project-wide search for Type.ERROR, including any string-based lookups such as Enum.Parse or config values that might name the severity. Test code that asserts on the severity must be updated too. The search should come back empty before I call the rename done.

A build with no errors is the first check. For behaviour, a test should feed IfcBeamStandardCase a data list with one unparsable argument, say at index 8. It should assert that the returned flag is false, that an IfcBeamStandardCase is still returned with predefinedType holding the null entry, and that exactly one message is recorded. That message should have severity Error and the unchanged text "IfcBeamStandardCase … : Cannot parse Entry<Ifc4.IfcBeamTypeEnum> from …". A second case with a short data list should pin down that missing trailing arguments default to "$" and go through the same path.